When the "try again" action on the circle screen asks to claim this device, the page always hears success. That happens even when nobody is signed in, the protection service refuses, or the request throws. The page should learn whether the claim actually took and, if it didn't, get a short reason, so the person isn't told the device is claimed when it isn't.

Right now the "account.claim" case awaits ClaimThisDeviceAsync and then calls Reply(id, true) unconditionally. The helper returns a bare Task. It quietly returns when ValidAccessTokenAsync gives null. It discards whatever _pipe.SendAsync answers for IpcCommand.ClaimDevice. It logs and swallows exceptions. So all three failure paths look identical to success from the page's side. The cause is simply that the helper has no way to report an outcome.

I'll have the helper return an (ok, error) pair. A missing token becomes a failure with "Sign in first." The pipe reply's Ok and Error pass straight through. A caught exception still goes to App.Log, and its message becomes the error. I'm keeping the no-throw contract rather than letting exceptions escape, because the helper's summary promises failures are logged, not thrown. The bridge case then passes claimed and claimError into Reply. That case needs braces for its locals, like the neighbouring guardians case. The doc comment line about being silent without a token should be looked at, since it's no longer silent toward the caller. Any other callers of ClaimThisDeviceAsync still need a look too, though discarding the tuple is harmless. Tests should pin down three things: no token replies false with the sign-in message, a refused pipe reply carries the service's error, and a thrown exception replies false rather than true.